The city model's member names no longer describe what they hold. `Clock` holds general save statistics, `Tier` holds the selected character, `Jobs` holds the failure protector, and so on. That makes tests and callers misleading. Rename them to match their meaning, and keep all behaviour, including the elapsed-time and clock-set-back checks, exactly as it is.

In the model, the field `clock` is a `SaveData` that carries elapsed time, the start timestamp, the tutorial step and per-companion stats. It is exposed as `Clock`, which reads as if it were only a timer. Its neighbours have the same problem: `tier` is a character, `goods` are costumes, and `housing`, `jobs` and `services` are really success-rate, failure-protector and selling-price counters. So this test asserts on `city.Clock.ElapsedMs` and calls `Clock.SetStarted(...)` to fake a clock set back, and the names hide what is actually being checked.

I'm renaming the members to what they mean: `Stats`, `Character`, `CurrentCostume`, `FailureProtector`, `ExtraSellingPrice` and the like. This is purely a rename with no change to what is stored. Every test and caller that touches them has to follow, and probably any serialization code that uses the old member names needs a look too. The tests should still pin down the same things: elapsed time in the 900–1100 ms range after one second, the lock dialog appearing when the start time is in the future, and all of this surviving a save round-trip.